The tools tests (race mirror fight, monster editor export, pet catching, wish-pool ball, photo capture, video players) set up their own partial world. They hand-build the UI root, cameras, loader, version list, configs and a city, then tear all of it down and restore the loader afterwards. That setup drifts from what the game's start really does, and it is fragile next to other suites that share engine state. These tests should run in the main city exactly as the program's start enters it, alongside the other city tests. Each test should leave that shared city as it found it.

Today ToolsTests sits in the "Engine" collection with a GameLua fixture derived from AvatarTests.GameLua. A static Res class does the setup. It points Application's paths at the data folder and loads version.dat into AssetVersion. It creates a GameLoader through LoaderTools and swaps its BaseUrl, makes a UI Root, UI camera, main camera and MainView when missing, and loads the common bundles and config. It also initialises quality settings, invents a hero with id 99999, and opens MainCityModule through its own MainCityModuleGroup. Res.Done undoes all of this: it closes modules, disposes the city, clears effects, renames the made root, destroys the view, resets the version list and restores the BaseUrl. That is a second, hand-written start to maintain, and it only approximates the real one.

The shared City fixture, described as living in SceneCityTests.cs, already enters the main city the way the program's start does, and other suites such as the new PlayerCityTests use it under the "City" collection. So I'll move ToolsTests into that collection. The constructor calls City.Enter() and takes LuaMainState.instance, and GameLua and Res go away entirely. Once LoaderTools is unused, the LoadUtil using can go too. I prefer this to keeping Res and making it more faithful, because any copy of the start will drift again.

The cost is that the city and the Lua state now outlive each test and are shared with other city tests. Cleanup therefore has to happen per test, not once at the end of the suite. I'll make the class IDisposable. Dispose clears the race roles through RaceCharacterUtil.OnClearAll(false) when RaceMirrorFightModule.ins exists. It removes every monster the editor placed, iterating a copy of monsterDic's values because RemoveOldMonster changes the dictionary. It then closes RaceMirrorFightModule and MonsterEditorPanel if ModuleManager still has them and runs one frame. Every step is guarded, so a test that opened neither module, or failed partway, still disposes cleanly.

With cleanup moved to the end of each test, the start of each test gets simpler. OpenRace no longer has to clear an earlier race or its MonsterAttackTimeDic. The monster editor helper no longer removes leftover monsters. It also stops forcing MainCityModule.instance.mapId to 10000, since the city the start enters probably already carries its own map; I should confirm the export assertions still hold on that map. The race's hit-number and coin panels used to be added under GameVars.uiRoot, and only when uiHurtPanel was null. I'll add them under the race window's own gameObject on every open instead. That way they go away with the window when Dispose closes it, rather than piling up under the shared UI root.

The photo test hooks a listener into Main.listeners.TAKE_PHOTO_SUCCESS and keeps a global photos table. In a shared Lua state both would leak into later tests, so the test itself removes the last listener and nils photos at its end.

The main thing to verify is order independence. Each tools test should pass whether it runs first or after other City tests such as PlayerCityTests. The race, editor and photo tests should still assert what they did before, now on the real city. After a run, no race window, editor panel or stray photo listener should remain.